The request helper that reads query-string parameters uses nullable reference annotations that the rest of this codebase does not use. This probably triggers compiler warnings, or errors on older language versions. The helper should compile cleanly with no change in behaviour.

Today GetQueryParameter checks whether the request is an HttpRequestBase or an HttpRequest. It reads QueryString[paramName] into a local declared as `string?`, logs it at Verbose level, and returns it. The method itself returns plain `string`. My guess is that the project does not enable a nullable context. If so, the `?` on a reference type draws a warning about annotations outside a nullable context, or fails on a language version that predates them. Nothing else in the branch gains from the annotation.

I am dropping the `?` from both locals rather than adding a `#nullable enable` directive. The method's signature is unannotated, and the neighbouring cleanups in other files are purely cosmetic, so enabling a nullable context just for this method would be inconsistent. The runtime value is untouched. A missing key still yields null and is still returned and logged. A test should check that a present parameter comes back with its value and a missing one comes back as null, for both request types.